When a scrollable panel has been scrolled sideways, pressing Page Down or Page Up makes the horizontal position jump instead of staying put. Only the vertical position should change, by the usual step. The same behaviour shows up in many panels across the application.

In the key handler, Keys.Next and Keys.Prior assign AutoScrollPosition a new Point. The Y part negates the current AutoScrollPosition.Y before adding or subtracting 50, because the getter returns negative offsets while the setter expects positive ones. The X part passes AutoScrollPosition.X through without negating it. So when the panel is scrolled right, the setter gets a negative X. It probably clamps that to zero, which snaps the view back to the left edge on every page key. The fix is to negate X the same way Y already is, so the horizontal offset round-trips unchanged.

This paged-scroll code is copied into many controls across several namespaces. Every copy has the same mistake and needs the same one-character fix. I am keeping the 50-pixel step and the Handled flag as they are. I am not pulling the logic into a shared helper here. A test should scroll a panel horizontally to a nonzero offset, send Page Down and then Page Up, and check that X is unchanged while Y moves by 50 in each direction. It should also cover X at zero.